The main form's designer setup is split into helper methods named InitializeComponentPart2 and InitializeComponentPart3. Those names say nothing about which part of the form each one builds. The doc comment on InitializeComponent and several section comments also refer to "parts 2 and 3", so anyone reading the code has to open both methods to learn what they cover. The helpers should have names that say which tab pages they configure, and the surrounding comments should describe them the same way. Behaviour, control layout and initialization order must stay exactly as they are.

Right now InitializeComponent creates every control, calls BeginInit on the ISupportInitialize controls such as nudInterwal and nudWielkoscBufora, and calls SuspendLayout. It then calls InitializeComponentPart2 and after that InitializeComponentPart3. Part2 begins by declaring DataGridViewCellStyle objects, which fits the readings grid and the list page. Part3 begins with grZachowujDlaNastepnego and carries on into the programming and settings pages. After those two calls, InitializeComponent sets up the gvOdczyty columns itself and adds to tabListy, panelDetails and tabKonfiguracjaPodstawowe the controls the helpers leave out. The numeric names only record the order the methods were split in, not what they do.

I will rename Part2 to InitializeReadingsAndListPages and Part3 to InitializeProgrammingAndSettingsPages, and update the two call sites. The call order stays the same, because the later Controls.Add calls and the column setup probably depend on properties the helpers have already set. I considered merging the helpers back into InitializeComponent, but the file is already very large. Splitting them further along tab boundaries would mean moving hundreds of property assignments, and each move is a chance to break the order. A rename gets the readability without touching any of that.

Other code also has to change. The summary on InitializeComponent and the three "controls that parts 2 and 3 leave out" section comments need rewording so they no longer refer to part numbers. Part2 lives in a separate partial class file, so its declaration is renamed there. I still need to search the project for any other references to the old names, which are most likely in comments. Designer files can be regenerated by Visual Studio, and the split-out methods would not survive that. This change does not alter that risk. The test is simple: the project compiles, and the form opens with the same tabs, controls and grid columns as before. No runtime behaviour should differ.